The trigger activators do not compile. Their TryTrigs overrides declare the part parameter as Character.Part, which no longer resolves to the part type the base signature uses. I want every activator override to match the base signature again so the project builds and triggers keep working.

This activator's TryTrigs override types its part parameter as Character.Part, and the gore and items activators do the same. The part type the base CharTrigActivator signature expects is xCharEdit.Character.Part. Probably Character here resolves to ProjectTower's own character class, which has no nested Part, so the short name fails or picks the wrong type, and the override no longer matches the base.

I could add a using alias for the editor's Character. That would clash with the game Character that the c parameter and the bodies use, so I fully qualify only the part parameter as xCharEdit.Character.Part and keep the rest of the signature and the switch bodies as they are, including case 15 and its "crashbig" sound. The same edit goes into the gore and items activators, and probably every other CharTrigActivator subclass needs a check too. A build check should confirm each override compiles and is resolved against the base method.